Clean up a few small pieces of leftover clutter in the RentaLin scanner form code, with no change in behaviour. The article counting has a pointless identity projection. Two message boxes wrap plain strings in a format call that takes no arguments. One statement ends with a stray double semicolon. The form-load handler keeps an unused local for the saved window location, and it recomputes the primary screen's working area right after storing it in a variable. This noise makes the code harder to read and review. Every message, count and window position should stay exactly as it is.

Right now the count of unrecognized articles takes the elements under ARTIKELEN and runs them through a Select that maps each artikel to itself. Then it filters on a non-empty opmerking attribute and counts. The Select does nothing, so I'm dropping it and keeping the Where and Count as they are. The result is the same number, and so is the recognized-count check, artikelnummers minus notFound less than 1. The missing-attribute case doesn't change either way: the code still reads .Value directly, so it behaves the same as before.

Two MessageBox.Show calls pass a string through string.Format with no format arguments. For the fixed "Foutmelding" text and for the driver-installer text built with Environment.NewLine, I'm passing the string directly. One detail is worth checking first. string.Format with no arguments would still treat braces in the text as format syntax, and neither string contains braces, so the displayed text comes out identical. I'm also fixing the "-1; ;" typo in UitlezenScanner, which has no effect on how it runs.

In FormSettings_Load there is a local windowLocation that is assigned but never used, because the next line reads Settings.Default.WindowLocation again. I'm removing that local rather than switching the assignment to use it, which keeps the handler shorter. Further down, the fallback placement already stores PrimaryScreen.WorkingArea in workingArea for the width, but queries it again for the height. I'll use workingArea.Height so both coordinates come from the same rectangle. The placement stays 5 px from the right and 45 px above the bottom. The surrounding checks on Location still decide when that fallback applies.

This is a readability-only change, so there is nothing else to update and no new behaviour to cover with tests. If there are tests around this area, they should confirm three things still hold: the not-found count for a document where some articles carry an opmerking (for example, 5 articles with 2 remarks still gives 3 recognized), the exact message texts, and the fallback window position when the saved location is (0,0).